Several names in the crash reporter are misleading or misspelled. In the dialog, the variable holding the created log file is called a folder creation. The handler wired to LearnMore1 is named LearnMore4_Click. Similar slips appear elsewhere: "Perference", "BackGround", and leftover names like "sampleFile" and "rafDump". These should be renamed to say what they are, with no change in behaviour, so the code is easier to read and search.

In the dialog's setup, the result of applicationTemporaryFolder.CreateFileAsync for "CRDialog.txt" is held in a variable named folderCreation, though it yields a StorageFile. I'll call it fileCreation. The click handler for the first "learn more" hyperlink is named LearnMore4_Click. The subscription elsewhere is `this.LearnMore1.Click += this.LearnMore4_Click`, so the handler name and the control name disagree. I'm renaming the method to LearnMore1_Click and updating that subscription in the same change so the build stays intact. I'll search for any other references to LearnMore4_Click, such as a XAML Click attribute, before settling. The rename is purely local, so keeping the handler and only fixing the subscription isn't worth the inconsistency.

The same cleanup covers the other files. I'm fixing the StartBackgroundTask and Preference spellings and updating their callers. I'm also giving descriptive names to testLogFile, rafDump, LogNumber, jsonFolder, newJsonFile, sampleFile and customDatLength. Logic, file names and log text all stay the same. No new test is needed beyond the project building and the hyperlink still opening the crash-log location when clicked.